The custom-field filter flag in AttributeMapper is kept in two places: a per-instance field and a separate static copy that has to be kept in step by hand. This makes the cached result easy to let drift when the code is edited. Keep the cached answer in one place, so that every AttributeMapper instance reports the same result from the last scan.

Right now m_bCustomFilterInitialized is static and is documented as shared by all instances. The actual result, m_bCustomFilter, is an instance field. To make the cache work across instances, the scan also writes a second static, m_bCustomFilterShared. The early-return path then copies that static back into the instance field before returning it. Every place that assigns m_bCustomFilter has to assign m_bCustomFilterShared as well. If one of those paths is ever missed, an instance can return a stale value.

The simpler fix is to make m_bCustomFilter itself static and drop the shadow copy and the copy-back step. The flag and its initialized marker then share the same lifetime, which matches the comment saying it is shared and cleared by constructors and by ResetCustomFieldFlag. The field is protected, so I need to check that no derived class depends on it being per-instance. I also need to check that ResetCustomFieldFlag and the constructors reset it the way I expect. A test should scan with one instance where a filter has a CustomFieldName, then query a second instance and expect true without a rescan. After a reset and a scan with no filters, it should expect false.